Several test classes spy on game events with their own hand-written listeners. The SiXiang compound test, the red-point test, the community test and the SiXiang screen test each register a handler on CEventManager and unregister it in a finally block or in Dispose. The code is repeated in every test, easy to get wrong, and the assertions come out as typed lists that read differently in each file. Tests should be able to watch events in one uniform way, cleaned up automatically, and assert on a readable record of what fired, including arguments.

Right now SXCompoundTests keeps its own List<bool> and an Action<bool> field. It registers Event_SetDiamondCzEffectActive in the constructor, unregisters it in Dispose, and asserts on bools such as m_CzEffect[1] being true. RedPointTests, CommunityTests and SXScreenTests do the same thing with local lambdas and try/finally blocks. RedPointTests also boots the game itself instead of deriving from GameSession. The base class is the natural place to hold a shared listener, because it already owns the session lifetime and Dispose.

I'll give GameSession a Listen that takes one or more event types and records each firing as a string into Fired. The string is the event name without its "Event_" prefix, with the argument in parentheses when the event has one, for example "SetDiamondCzEffectActive(False)" and "ConPurchaseUpdate(12)". Strings cover events with no argument, a bool or an int without needing a generic list per test, and a failed assertion prints something a person can read. A bool formatted by C# gives "False" and "True", so the expected strings must use that casing.

GameSession has to unregister these listeners itself, probably in its Dispose. Then SXCompoundTests can drop its own unregister call while its Dispose still destroys the page and closes the tips UI. The community test also uses a Send overload without a wait predicate, so that overload needs a look to make sure it exists and processes the message before returning. The tests should pin down the order of events, the argument values, and that Fired.Clear() resets between phases.